The callout tick handlers copy the player's position, or a distance computed from it, into a local that is used once and then dropped. In the arrival handler, the nested check near the three fixed points declares a second `position` while the method seems to declare one already, which C# probably rejects. That check also reads the position one way for its first point and another way for the other two. I want every position and distance check in these handlers written in one consistent form, with no single-use temporaries, and no change at all in thresholds or in when anything fires.

Right now each handler caches `base.Player.Character.Position` in a `position` local, or caches a distance in `distanceToVictim`, and uses it once in the next `if`. The arrival check compares against the callout coordinates with a limit of 15f and also tests `!arrivedOnScene`. The nested block tests whether the player is within 45f of three fixed points. `OnVictimInBuildingTick` repeats the 15f arrival test. The `victimPed` check copies the current room when the player is within 6.5f.

The concrete problem is the nested `position` declaration. The method that starts the file runs on well past it, so the nested block is probably inside a scope that already has a `position` local. C# does not allow a nested local with the same name as one in an enclosing scope. That check is also uneven: the first point uses the cached value and the other two read the property again. Renaming the inner local would fix the clash but keep the unevenness. Reading the property directly in every condition removes the clash and makes all three points look alike.

Behaviour should stay the same. Nothing between each cached read and its use yields to the game. The `Wait` mentioned in the comment comes after the check passes, so the player's position cannot change in between. The `&&` and `||` short-circuiting, the 15f, 45f and 6.5f limits, and the `arrivedOnScene` guard all stay exactly as they are. The `victimPed` check is still guarded by `Game.Exists(victimPed)` before its position is read. The comments about the arrival flag and the fixed points still hold, so they can stay. The other redispatch handler uses the same pattern, and it gets the same cleanup for consistency. That includes two `Function.Call` calls whose name strings were cached in locals.

A test should show that nothing observable has changed. The arrival block should run only once the player is under 15 units from the callout point, and only while `arrivedOnScene` is false. A second tick must not spawn a second person. The alternate audio path should be chosen exactly when the player is within 45 of any of the three points. `victimPed.CurrentRoom` should be set only inside 6.5 units. The file should also build cleanly, with no errors about conflicting local names.